The tee time checkout screen has two faults. First, it can crash when showing the loyalty row: the row appears whenever there is earnable loyalty, which can come from the discount amount alone while the base points are null. Second, when the set of charities changes, every charity already configured gets a duplicate entry. The loyalty row should show zero base points rather than crash, and each charity should appear once.

In the loyalty row binding, the code passes Loyalty.Value straight into SetLoyaltyValue. The comment next to it already admits the gap. The row exists because HasEarnalbleLoyalty is true, but that flag can be true through the discount amount alone while the base points stay null, so .Value throws. The neighbouring argument already does TotalPromotionalEarnablePoints ?? 0. The simplest fix matches that: pass Loyalty ?? 0 and update the comment to say base points fall back to 0. I could hide the row when Loyalty is null, but the row still has a valid promotional value and savings text to show. So I keep the row and show zero base points.

In the charity refresh, the code keeps the existing configs that match incoming ids and returns early if the id sets are equal. Otherwise it loops over every incoming charity and appends a new CharityConfig for each. Any charity that was kept is therefore added a second time. I will skip incoming charities whose Id already exists in CharityConfigs. That way the kept configs, and any donation state they carry, survive, and only new charities get fresh configs appended after them. I will also reword the comment to say "not already kept".

Tests should cover three cases. First, a loyalty row with null base points and non-null promotional points binds without throwing and shows 0. Second, a charity update that adds one new id next to existing ones gives exactly one config per id, with the kept ones first. Third, an update with identical ids leaves the list unchanged.